The quad-building code in TrackLogic uses two extent variables named `length` and `length2`. These names do not say which one runs toward the back of the quad and which toward the front. Readers have to work out the sign to know which edge each vertex sits on. Rename them to say which is which, with rendering left exactly as it is.

The method creates four `VertexPositionColorTexture` entries. Each is offset by plus or minus `width` along `transform.Right` and then pushed along `transform.Forward` by one of two scalars. The first scalar is negative, either -0.01 or, when a texture is set, -0.9 times `width`, so it places the back edge. The second is positive, 0.01 or 0.1 times `width`, and places the front edge. Vertices 0 and 2 use the positive value and 1 and 3 the negative one. That lines up with texture V coordinates of 0 for the front and 1 for the back. The names `length` and `length2` hide all of this, so I will call them `backLength` and `frontLength`.

This is a rename only. Every constant, the texture-dependent branch, the offset, the vertex order and the texture coordinates stay the same. The variables are locals, so nothing outside the method changes. The risk is swapping the two by mistake, which would flip the quad's extents. A good check is that the vertex positions for a given transform and width match what they were before, both with a texture and without one.